The pin-adding loop in the map control uses a counter named `c` that says nothing about its purpose. Readers have to trace the loop to see that it counts pins added since the last render pause. The counter should have a descriptive name, and the comment that refers to it should match, so the batching logic is easier to follow. Behavior must stay exactly the same.

Inside a `Task.Run`, the method walks `pins`. Before each add it checks whether the counter exceeds `DEFAULT_PINS_BEFORE_TIMEOUT`. If it does, it awaits `Task.Delay(DEFAULT_RENDER_TIMEOUT, cancellationToken)` and resets the counter to zero. It then queues `Pins.Add(pin)` via `Device.BeginInvokeOnMainThread` and increments the counter. The only problem is readability. The name `c` hides that the value means "pins queued since the last delay", and the explanatory comment also says `c`. I'm renaming it to `pinsSinceDelay` because that describes when it resets, which a generic name like `count` wouldn't. I'm also updating the comment so it uses the new name.

This is a purely local rename, so nothing outside the method needs to change. I'm keeping the comparison, the reset point, the increment, the cancellation handling and the main-thread dispatch as they are. The comment's example numbers stay as written. Because behavior is unchanged, no new test is strictly needed. Any existing test of pin batching should still pass, with the same number and order of adds and the same pauses between bursts.